Reading the address from the IP address control throws FormatException whenever any of the four octet boxes is empty, which can happen while the user is still typing. The control should treat an empty box as 0 and give back a usable address instead of crashing.

The getter builds the dotted address by running Int32.Parse on each of textBoxAddr1 through textBoxAddr4 and joining the results with dots. An empty box makes Int32.Parse throw FormatException, so reading the property fails as soon as any box is blank. The comment above it even records this. I want a blank box to mean 0. The smallest change is to put "0" in front of each box's text before parsing. An empty box becomes "0", and a filled one only gains a leading zero, which the parse drops anyway, so "10" still reads as 10. This keeps the current normalization that turns "010" into "10". I prefer it to switching to TryParse with a fallback, because that would change the layout of all four lines and add branches.

This does not handle non-numeric text. If a box can somehow hold something other than digits, it still throws, so the key filtering still needs a look. I also need to update the comment so it says an empty box reads as 0. Callers that currently catch the exception may need checking. Tests should cover all four boxes empty, which should give "0.0.0.0", one empty box among filled ones, and "010" still coming back as 10.